The Scan button on the batch scan setup window does nothing when clicked. It should start a scan into the main window, the same as File > Scan. Each scan should also apply the blank-page removal and deskew settings as they are saved at the moment it starts, not as they were when the form opened.

The form's constructor copies AppStartup.Config.DeleteBlankPages and DeskewImages into bDeleteBlankPages and bDeskewImages once. If the user changes those options in the batch setup after the form is created, later scans still use the old values. I'll stop reading them in the constructor. Instead I'll read them just before ConfigureTwainSource, inside the block that invokes SelfHolder227, so each scan takes the settings as saved right then. Keeping the constructor read and adding a refresh elsewhere would leave two places to keep in sync. Reading at scan start is the one spot that is always current.

The Scan button is created in the designer file but has no Click handler. I'll add scanButton_Click, which casts Owner to FormMainView and calls its Scan(), so it shares the File > Scan path rather than duplicating scan logic here. This assumes the form is always opened with a FormMainView owner, which probably needs a check. Tests should cover a flatbed-only scan through FormFlatbedScan, with page counts and pages processed.